The informe of cost estimated at end of work (CostoEstimadoAFinDeObraInforme) imports namespaces it never uses: VelvoRia.DatosNegocio, VelvoRia.LogicaNegocio.Consultas, VelvoRia.Defs and VelvoRia.WinForms.Util.Demo. These leftovers hide the form's real dependencies and create coupling that nothing needs. Drop them without changing how the form behaves.

This file sits in ORATHOR.ModuloPresupuestosObra.CostoEstimadoAFinDeObraInforme. Its using block pulls in VelvoRia.DatosNegocio, VelvoRia.LogicaNegocio.Consultas, VelvoRia.Defs and VelvoRia.WinForms.Util.Demo. None of these seems to supply a type the form refers to. The Demo namespace in particular looks like something a form should not lean on. I'm removing only those four. The others stay because the code probably does use them: LogicaNegocio, the two Util namespaces, WelriTor, VelvoRia.Core, Core.PresupuestosObra, and the Infragistics dock and toolbar namespaces. The same kind of using cleanup is going into other forms and reports at the same time, so this stays a narrow, mechanical edit.

The risk is an extension method or a type I didn't spot coming from one of the dropped namespaces. The compiler is the check here: if the project still builds, the four were not needed. Behaviour should not change, so the form only needs to open and render its informe as it does now. No new test logic is required.